The inspection form caches a draft whenever keyboard focus leaves an element, but today it reacts to focus changes anywhere in the application, not just within the form. Every form ever constructed also keeps doing this for as long as the app runs. Drafts should be cached only when focus moves within the form itself, and only by that form.

Right now the constructor calls EventManager.RegisterClassHandler on typeof(UIElement) for Keyboard.PreviewLostKeyboardFocusEvent. That is a class handler: it fires for any element in the application that loses focus, and it can never be unregistered. Each construction adds another one, so every form instance keeps mapping its Inspection and caching drafts, even for focus changes in unrelated windows. The comment admits this openly, and the Inspection null guard exists only to stop those foreign events from throwing after ClearInspection. The fix is to subscribe to the control's own PreviewLostKeyboardFocus event. Because the event tunnels, it still fires when any descendant of the form loses focus. The subscription is tied to this instance rather than to the type, so it goes away along with the form.

The null guard is still needed. ClearInspection sets Inspection to null while the handler stays attached, so a focus change inside a cleared form must still return early. I'll reword the comment to say that. A test should check that focus loss inside one form caches a draft and that focus changes outside it do not. Alongside this I'm making byte[] map back into SignatureViewModel content, and the mapper test checks that EngineerSignature's bytes land in the view model's signature Content.